Every asset object starts with its instance editor set to `InstanceEditorType.Undefined`. This holds in the constructor that pins both file versions to V_2013 and also in the one that uses the current core versions. New or freshly loaded assets should instead default to the regular instance editor, so they open in the normal editing experience rather than sitting in an unset state.

Both initializers in this asset class set `InstanceEditor` to `InstanceEditorType.Undefined`. One also sets `ConsumableByVersionEnum` and `SavedByVersionEnum` to `FactoryVersion.V_2013`. The other resets `m_assetChainStraightSegment` and uses `FactoryCore.CurrentFileFormatVersion` and `FactoryCore.CurrentCodeVersion`. The enum has a `Default` member, and that is the value a new asset should carry. Otherwise every consumer has to interpret `Undefined` on its own. The related public API code in this same effort renames `Undefined` to `Unspecified` for `PropertyDataType`. That suggests a broader move away from leaving values "undefined".

I am changing both initializers together so the two construction paths cannot disagree. I still need to check the XML deserialization path. It probably overwrites `InstanceEditor` whenever the element is present. The open question is whether documents that lack the element should now come back as `Default`, and whether anything compares against `Undefined` or serializes it explicitly. A test should construct the asset through each path and assert that `InstanceEditor` equals `InstanceEditorType.Default`. It should also load XML that omits the field.